The level table claims an entry for every area, and any area without a level file quietly loads as an empty 320 x 240 level after one logged line. Only the start level actually ships a file, so this fallback makes unfinished areas look playable and hides mistakes. The table should list only areas that really have level data, and a missing level should not be papered over.

Right now MakeLevelData walks every value of Area and gives each one a LevelInfo with a null file and MusicID.None. It then overwrites TRIBUTE_LOGO with "Levels/tributeLogo.json" and MusicID.TributeLogo. The loader checks for a null file, logs a GameError and returns early, leaving an empty level. That is the whole source of the "empty level" behaviour. I want LEVEL_DATA to be a plain dictionary initializer with just the TRIBUTE_LOGO entry, and I want the null check gone. Then LEVEL_DATA[area] for an area with no entry throws KeyNotFoundException from the indexer instead of loading something blank. I could keep the loop and make the null branch throw, but a table that lists only real levels says the truth directly and needs no sentinel. The doc comment on LEVEL_DATA has to say that only the start level ships a file.

The level test that switches to DC_STREETS_1 and asserts a 320 x 240 level with empty solidity no longer holds. I'll drop that half and rename the test to StartLevel_ShipsWithItsSong. What is left pins the TRIBUTE_LOGO load: its area, its 320 x 240 size and a single TributeLogoManager. The audio and animation fallbacks get the same treatment alongside this. Other callers of changeState that reach an area without an entry probably need a look, because they will now throw.